In the PK list, a completed challenge row has two bugs. It draws the receiver's driver figure using the sender's car. Tapping the row to open the result doesn't remove it, because the ItemHandlerDone notification never reaches the list panel. The figure should match the receiver's own car, and the row should clear cleanly when the result page opens.

In PkInfoComponent, when the row shows the receiver, PlayerDriverSprite is built from info.Receiver.DriverId and info.Sender.CarId. So the driver sprite comes out wrong whenever the two players raced different cars. The fix is to pass info.Receiver.CarId. In the Complete branch of the click handler, the row calls SendMessage("ItemHandlerDone") on its own gameObject. The handler probably lives on the panel, which is the row's parent, so the message misses it and Unity likely logs an error for an unhandled message. I'll send it to transform.parent instead.

I'll also move the message ahead of NavigationPanel.Instance.DisplayPkInfoPage. That way the panel removes the row before the result page replaces the list. This is simpler than upward broadcasting and matches where the panel sits. The result page assigns DriverId directly instead of building driver sprites through GetDriverSpriteName with the car id, so the two views are not yet consistent. A test should open a completed PK where the sender used a different car. It should check that no ItemHandlerDone error is logged and that the figure on the result page is the right one.